The bee path-generation helper that builds hover paths near a swarm carries redundant locals and terse names. A local `inwardDir` only copies `inward` and is never reassigned. A loop variable is named `s`. This makes the code harder to read and review, and the rest of the mod is getting the same cleanup. I want the code to read clearly, using one name for the inward direction and a descriptive name for the sampled surface point. Path generation must behave exactly as it does now.

Right now the function turns a facing string into an `inward` vector through a switch. It then assigns that vector to `inwardDir` and uses only `inwardDir` from there on. It uses it to pick `worldRef`, to build the `perp` axis with a cross product, to gate the `updown` jitter, and to offset each `candidate` before `NudgeOutOfSolid`. Nothing mutates either variable between the copy and those uses, so the alias adds nothing. Since `Vector3` is a value type, the two are identical throughout.

My plan is to drop `inwardDir` and use `inward` directly at every one of those places. I'll also rename the random pick from `hoverSurfaceMap` from `s` to `surfacePoint` in the branch that samples up to ten surface points. I'm not pulling the inward math into a helper or restructuring the branches. This is meant to be a pure rename pass, matching similar tidy-ups elsewhere, such as `returnPathEnd` collapsing into `returnPathStart` and `normalMagnitude` becoming `distance`. Any larger change would make behavioral drift harder to rule out. The comment about choosing a reference axis stays as is, because it still describes the code accurately.

The edge cases stay exactly where they are. The `< 0.99f` check still switches `worldRef` to `UnitX` when the inward direction is nearly vertical, so the cross product never vanishes. `updown` is still forced to zero in that case. I need to make sure every `inwardDir` reference is replaced, or the code won't compile. A test should pin down that, for a fixed random seed and facing, the generated `temp_list` points are identical before and after. It should cover both the surface-sampling branch and the outward-walk branch, plus a vertical facing.